The pandoc wrapper names its output variable and reader after HTML (sourceHtml, sourceHtmlStream), but the method returns whatever format pandoc is asked to produce. The names mislead readers into thinking only HTML comes back. They should describe a generic conversion result, with behaviour unchanged.

Right now the method starts pandoc and writes the UTF-8 bytes of source to its standard input. It closes that input so pandoc does not wait forever. It then reads all of standard output through a StreamReader into a string called sourceHtml, waits for exit, disposes the process and returns that string. Nothing in that flow is specific to HTML. The output is simply whatever target format pandoc was given. The name "sourceHtml" is doubly wrong: it is not the source, and it is not necessarily HTML. The same kind of naming cleanup is happening in the plugin and Outlook client code, where names like nohupWiki, xmlResponse, obj and explorer are also being replaced.

I'll rename the local to result and the reader to outputReader. While I'm there I'll switch String to the string keyword, which matches the rest of the file. This is purely a rename. The read order, the using block, the WaitForExit and Dispose calls and the returned value all stay exactly as they are. Any existing conversion test should pass unchanged, and I expect no callers to be affected because only method-local names change.